The total-mileage figure for a tariff request comes out wrong whenever the contract duration is not a whole number of years. Both the rule that checks the total against the 1,000,000 km ceiling and the value shown to the user drop the partial year. For example, 30 months at 40,000 km per year gives 80,000 km instead of 100,000 km. Partial years should count, so the ceiling check and the displayed number reflect the real contract length.

The total is computed as Duree / 12 * KilometragePrevisionnel. When Duree is null, DureeSouhaitee is used in the same way. All of these are nullable ints, so the division by 12 truncates before the multiplication. The existing comment even spells out the 30-month case giving 80,000 rather than 100,000. The same pattern appears in two places. One is the condition that compares against 1000000. The other builds the formatted "N0" display value, where the DureeSouhaitee branch divides first and then multiplies with *=.

The simplest fix that keeps the int? types is to multiply first and divide by 12 last. That way only the final result is truncated, and only by less than one kilometre. Switching to decimal would also work, but it would change the types flowing into kmCalcul and the comparisons for no real gain. I also rewrite the stale comment so it describes the new ordering. In the display branch, I change the step sequence to assign the duration, multiply, and then divide by 12.

Null handling stays as it is. Lifted operators still propagate null, a null km still makes the comparison false, and the display still shows String.Empty. Overflow is the new risk: duration times mileage is now an intermediate value. It is probably fine for realistic inputs, but the int range is worth keeping in mind. Tests should cover several cases:
- 30 months at 40,000 km gives 100,000 in both the rule and the display
- a whole-year case is unchanged
- both null-duration paths still behave as before
- a value just under and just over the 1,000,000 ceiling, now that partial years count